The client no longer builds because several scripts, including the event sign-in and reward windows, the AI skill logic, player control and the battle manager, use reward, player-state, battle-type, mode-message and trace names that the shared enum file does not define. Some go through enum types that no longer exist. The shared enums should cover every name these callers use, without changing any existing numeric value, since these values are compared and stored as plain ints. Enums that nothing uses should be dropped so the file stays tidy.

The shared enum file gives every member an explicit value, and the `BattleType` summary says values 4 to 8 are unused. Callers elsewhere expect more than the file offers. The reward windows switch on `RewardType` members such as `RewardTypeAbility`, `RewardTypeActivityScore`, `RewardTypeItem`, `NameCardChageNum`, `Key` and `Charm`. The AI checks `PlayerStateType.Halt`, `AIFight` and `AIHit`. Player control uses its own names for states that already exist in `PlayerState`, such as freeze, shove, jump and vacuum. The battle-room code needs a game-over message and two more battle types. I want one set of names, so I am folding all of this into the existing enums rather than bringing back the parallel enum types.

Where a caller's name only renames an existing state, I am adding an alias on the same value, for example `BeFreeze = Freeze` and `Stop = STOP`. A new number there would split one state across two slots of `playerStateNum`. `AIFight` and `AIHit` are real new states, so they take 22 and 23, just past `Vacuum`. `TraceType.LineTrace` is also an alias, of `Trace`. The new battle types go into the free slots 4 and 5, and the summary changes to say 6 to 8 are unused. As far as I can tell they only hide the wait window's cancel button in MgrGameRoom. The new reward kinds continue from 11 to 18, and `GameOver` follows the mode messages at 411. The reward numbers probably have to match the ints in the reward strings, so I still need to confirm them against the event and summon-book data.

Aliases have a cost. A switch that lists both an alias and its target as separate cases will not compile, because they are duplicate case labels. Also, `ToString` on an aliased value may print either name. I will look for both problems.

`LookAtAxis` and `ToastType` look unreferenced. I still need a project-wide search before deleting them. The callers also need updating to the shared types, and any stale `using GameDataConfigs` imports should go. A test should pin down the numeric value of every member, the aliases included, so that a later reorder or renumber fails loudly.